The chart area never turns limit editing back on once no limit view is left open, and the limit status values may overlap, so a request status can be mistaken for a limit-table state. Editing should come back when the last limit view closes, and each status must be read unambiguously.

In eLimitStatus, PUT_REQUEST aliases Dirty, and GET_REQUEST and POST_REQUEST simply follow it, taking the next two values after Dirty. If Clean sits right after Dirty, which is probably the case, GET_REQUEST equals Clean. The chart's OnLimitChangedEvent switches on the status, so a GET could then land in the Clean branch. There is also no status meaning "no limit view left open", so nothing re-enables editLimitButton. I anchor GET_REQUEST at Clean + 1 with POST_REQUEST after it. I still need to confirm that Dirty does not fall on either of those values.

For the new status I alias it to GET_REQUEST instead of giving it a fresh value. The power system status view already leaves its state alone for GET_REQUEST, so it needs no new case, and the chart gets its own branch that enables editLimitButton. The catch is that anything publishing GET_REQUEST on LimitChangedEvent would now re-enable chart editing. I need to check that no publisher does that.

Alongside this, the chart's switch is corrected so that Dirty (changed limits) enables finishLimitButton and Clean disables it. The module controller publishes VALID after saving and publishes the new status once the views are closed.

Tests should pin down three things:
- GET_REQUEST and POST_REQUEST differ from both Clean and Dirty.
- The new status equals GET_REQUEST.
- The chart's button states: edit stays disabled for Clean and Dirty but is enabled for the new status, and finish is disabled for Clean and enabled for Dirty.